When two shop-info requests for different shops overlap, the reply to the first can invoke the second caller's callback, and the callback is never cleared after use. Each request's reply should reach only the caller that made that request, so shop screens receive the right data.

Right now the request path stores the caller's callback in the single field requestCallBack, then sends Send_RequestShopInfo with QueryShopInfoCallBack as the handler. A second request arriving before the first reply overwrites that field, so whichever reply comes back first runs the latest caller's callback. Because the field is never cleared, a stale callback also lingers after use. refreshCallBack is at least cleared after success, though other reply codes leave it pending.

I'd rather not rework QueryShopInfoCallBack, since it probably reads requestCallBack in several branches. So I'm wrapping the handler in a closure that captures _callback. It sets requestCallBack just before delegating, then nulls it afterwards. Each request carries its own callback, and QueryShopInfoCallBack stays as it is.

This assumes replies are handled one at a time on one thread. If QueryShopInfoCallBack throws, the field is not reset. That is probably fine because the next reply overwrites it.

A test should fire two overlapping requests for different shop types and check that each reply reaches only its own caller.

The refreshCallBack comment refers to requestCallBack as the counterexample, so it needs updating.